The shared Rollo enums only know our own member names, while the programs that exchange these values with us use their own names for the same numbers, such as "Links"/"Rechts", "OK" and "Cancelled". Code ported from those programs should compile against our enums unchanged, with every number and description staying as it is. Looking up a value from its description should also read as a call on the string itself.

Today each value in RolloOperationSideQuavitec, RolloOperationSideAlnotro, RolloHost, the action enum and the result enum has exactly one name. GetValueFromDescription<T> is a plain static helper that matches the Description where one exists, otherwise the member name, case-sensitively. I want the other programs' vocabulary to be usable directly, so I add alias members set equal to the existing ones (None = Undefined, Links = Left, OK = Success and so on). That is better than a separate mapping layer because the numbers cannot drift and casts stay identical. The NormeZo enums get the same treatment, and I expect callers like DalnoNix and SolveRo to need small adjustments.

The tricky part is that an alias is the same value, so anything resolving a value back to a name may land on either member. For the Alnotro side I therefore put the same Description on LeftContinuous and RightContinuous as on the coupled members, so "LD" and "RD" come out the same whichever member the lookup resolves to. None gets "-". Callers must also avoid two case labels for an alias and its original in one switch, because those are duplicate values. I make GetValueFromDescription an extension on string, so the tests move to "TOP".GetValueFromDescription<RolloShutterType>(). A test should pin down that LeftContinuous, RightContinuous and None give "LD", "RD" and "-". It should check that "LD" and "RD" parse back to the alias values, and that "Right" still yields Undefined.